When a family elite monster is beaten, every drop can only be handed out through the allotment draw, and pressing allocation ends the monster at once. Families want to be able to send individual drops to an auction or to a bidding pool instead, have the patriarch start the auction, let members bid, give each item to its highest bidder when its time runs out, and share the takings among those who fought. The monster should stay current until those sales finish, and the auction window should close by itself afterwards rather than linger.

Today the elite flow is one step: after the fight the patriarch opens the reward list, presses btn_allocation, confirms, the drop lands in the fighter's bag (the test checks item 100002) and the family's EliteNow field is cleared at once. There is nowhere for a drop to go except the draw, and nothing keeps the monster alive afterwards, so no auction or bidding can follow.

I want each entry in the elite's Loot to carry a Pool (1 for the draw, 2 for bidding, 3 for auction) plus a State and a CurrBid, so one list records where every drop is going and how far along it is. The item tips view for a reward gets buttons that move the drop into the auction or bidding pool. Allocation then only draws the pool 1 drops; those reach State 2, while drops in pools 2 and 3 wait. I would rather keep the three pools in that single Loot list than keep separate lists per pool, because the test and the server can then reason about every drop the same way. EliteNow must stay set while any drop in pool 2 or 3 is unsold, and be cleared only when the last sale ends.

The auction side needs the patriarch's startAllot action, a window (UI_FamilyBossAuctionWindow) with a minimum-bid button for the lot under the hammer, and a bid on the bidding-pool item from list_awards. Each pool has its own deadline, BiddingEnd and LotEnd, so the server tick probably has to check both, hand the item to the top bidder, take the currency off them and split the proceeds among the fighters. Edge cases: a drop counted twice (DropId 11 apparently gives two of item 100031 or 100001, so the expected gain depends on the drop), an auction that ends with no bids, and the window having to close on every client when the monster ends, not stay open on a stale lot.

The test should pin this down end to end. After allocation exactly one pool 1 drop is drawn, every pool 1 drop is done, and EliteNow is still the same elite. I set money to 100, bid on both remaining drops and wait until each has a CurrBid above zero. Then I zero BiddingEnd and LotEnd to force expiry and expect EliteNow to clear. Since the role is the only fighter, its money should come back to exactly 100, the items gained should equal the won count, and a later tree of Middle should contain no auction window.